Multi-screen MP4 sets are read wrongly. When a clip is not the first screen of a set, its thumbnail is meant to be skipped, but the reader then lands inside the thumbnail data and loses the rest of the atoms, such as the break-previous number. A file cut off mid-atom can also hand back half-filled atom info instead of nothing. Both cases should behave predictably, and the test card builder must be able to produce such files so this stays pinned.

The parser fixes live in the atom reader. There, `isFreeAtom` will move a size-0 atom to the end of the file. The skipped-thumbnail branch will step over its payload. The parsed flags will reset once before the atoms are scanned, and an exception will yield null. None of this can be tested today, because `Cards.Mp4` always writes a zeroed `satt`, so every generated clip looks like the first screen. It also writes a `thum` whose four-byte prefix is all zeros, so the image length is never recorded. I add an optional `positionX` defaulting to 0, so existing callers produce the same `satt` bytes as now. When it is non-zero I set a flag byte at `satt[11]` and store the position big-endian in `satt[16]` and `satt[17]`. I still need to check that these offsets match what the parser reads for screen position. I fill `thum[2]` and `thum[3]` with the PNG length. Only the low two bytes are written, which probably suffices for these small thumbnails but would break above 65535 bytes.

I make `Atom` public so a test can build a `free` atom holding a `sifo` too short to read. The test should pin down three things for a set of four files at position 1920. The break number 13 must survive the skipped thumbnail. The thumbnail must fall back to the size of `nothing_movie_small`. `ReadAtom` on the truncated file must return null rather than partial info.